The character creator's face menu has two bugs. Reopening the brow option makes its sliders show the saved values at the wrong scale: a stored 0.9 shows as 0.9 instead of 90 on the 0 to 100 slider. Also, the chin shape option writes the same morph slot as the chin profile option, so whichever was applied last overwrites the other. Both should show and apply independently and correctly.

In the brow branch, when the stored values are used instead of fresh input, fVar0 and fVar1 are set straight from BrowUpDown and BrowInOut. Those are kept on a 0 to 1 scale, while the menu slider (fed through fVar0/fVar1, likely via func_1509 as other branches do) expects 0 to 100. The chin branch converts the other way with fVar0 / 100, which confirms the convention. So I multiply by 100f when filling the slider values. The SET_PED_MICRO_MORPH calls still pass the raw 0 to 1 BrowUpDown, which stays correct. Clamping would not help, since the problem is scale, not range.

In the chin-shape branch, ChinRoundedBum goes to morph index 16, which the existing comment says the chin-profile branch also writes. The two collide and the last one applied wins. ChinSquarePointed already uses 17, and I'm moving ChinRoundedBum to 18. I still need to check that nothing else in the file writes 18 and that 18 is the right micro-morph for the rounded/bum axis. The outdated comments need updating too. A test should check two things: a stored brow value of 0.9 shows as 90, and setting chin shape after chin profile leaves the profile's morph unchanged.